ShopManager reads its shared data object through field names that are hard to follow. Some are meaningless short names, and one thing goes by several names. The per-user save key prefix alone has four spellings across the partial files, and the login notice list has a name that says nothing about what it holds. Anyone reading the focus, review-reward, tutorial-skip or invite code has to guess which field is which. I want one clear, consistent name for each of these fields everywhere ShopManager uses them. Behaviour and saved player data must stay exactly as they are.

In this part of ShopManager, the event-chain handler advances tempEventIndex and compares it against dataInstance.eventList.Count. When the index reaches or passes the count, it becomes -2, which marks the chain as finished. The tutorial-skip branches fire when playedGameIndex matches condition7to4 or condition9to0. They save overTutorialSkip through ES2 under KEYPREFIX plus the user's sno plus KEYOVERTUTORIALSKIP. The review prompt sets recommendRewarded to 1 and writes it to ObscuredPrefs under A.k.asf.KEYPREFIX plus sno plus KEYRECOMMENDED.

The trouble is that the same per-user prefix appears elsewhere as m_UserKey, m_SaveKeyPrefix and jv. The recommend flag key is KEYRECOMMENDED here but nf in PopVoteReward. Fields like kr, ik, he, mv, ng, ne and jp mean nothing on sight. I'm settling on one descriptive name per concept and updating every ShopManager partial together, because the partials share one data object and a half-done rename will not compile. I'm not keeping the old names as aliases, because that would preserve exactly the ambiguity I'm trying to remove. The rename has to happen on the data class too, which still needs a look since it lives outside these files.

The main risk is persisted data. Only identifiers change, not the string values behind them. The prefix and recommend-key constants must keep their current contents, or existing players lose their heart timer, speed mode, achievements, tutorial-skip state and review flag. This matters most for the review flag. It is written here and again in PopVoteReward, and after the rename both writes build the key from the same two names, so they must resolve to the same key they do today. KEYOVERTUTORIALSKIP keeps its name. The list I'm renaming to loginEventNoticeList has to be the same list eventList referred to. Otherwise the -2 cutoff moves, and the chain either ends early or runs past its last notice.

A test should check that each saved key string is byte-identical before and after the rename. That covers heartTime, ModeSpeed, achievements, overTutorialSkip and the recommend flag. It should check that tempEventIndex becomes -2 exactly after the last login notice on both branches. It should also confirm that the review reward is still paid only once across repeated focus events.